The MedPlan block entry type enum still uses the old Vos framework namespace and naming, while the rest of the code is moving to Galsavan. Some callers also refer to drug entries as `Drug` or `Pzn` and fail to compile. Those names should mean the same as a labeled drug, with the same descriptions.

Today the enum `VosMedPlanBlockEntryType` imports `VosFramework.Data` for `Description2` and lists the entry types in `type_id` order, ending with `Unknown`. I am renaming the framework import and the enum to the Galsavan form so it matches the other enums. For `Drug` and `Pzn`, I could add them as new members with their own values. That would shift nothing, but it would give them values that do not exist in the `medplanblockentrytypes` table. So I will make them aliases with `= LabeledDrug`. I place them after `Unknown` and give them explicit values, so the implicit numbering of the existing members, `Unknown` included, stays the same.

One catch is that `ToString` or `Enum.GetName` on that shared value may return any of the three names. Description lookups may also resolve to any of the three fields. To keep the results consistent, I copy the same `Description` and `Description2` attributes onto each alias. Every reference to the old enum name across the solution still needs updating. A test should check that `Drug` and `Pzn` equal `LabeledDrug`, that `Unknown` keeps its value, and that both descriptions come back as "Fertigarzneimittel" and "LABELEDDRUG".